The HTTP server in the CyvoZo library treats every socket read as a complete request. When a client sends a POST whose body arrives in more than one piece, the handler gets a truncated body. A multi-byte UTF-8 character cut between reads gets garbled. Clients that have disconnected also stay in the server's client list forever. The server should hand the full, correctly decoded body to the registered handler once all of it has arrived. Clients whose connection has ended should be dropped so the list does not keep growing.

Right now each Receive is decoded on its own with Encoding.UTF8.GetString. The HTTP handling marks the next read as the body only when a header arrives with nothing after it. So a body that spans two or more reads is never joined. A character such as 焊, whose bytes straddle the boundary between two reads, is decoded as replacement characters on both sides. Separately, bcsHTTPServer adds each new receive thread to mReceiveThreads and never removes one. The comment there already admits that disconnected clients are never removed.

For the body, I give each receive thread a persistent UTF-8 Decoder, which carries partial characters over between reads. I pull Content-Length out of the header with a case-insensitive match. The read counts as incomplete when there is no body yet or when the body's UTF-8 byte count is below the declared length. I compare in bytes, not string length, because the header counts bytes. Splitting several requests merged into one read stays out of scope, and I update the comment to say so. For the list, the cheapest fix is to remove entries whose isConnected is false just before adding a new client, on a list that sendData also reads without locking. The receive loop should also close its socket when it exits, so the connection actually ends.

The test should send the header plus the first 10 body bytes, wait, then send the rest. The handler must get exactly {"name":"焊缝"}. After the client closes, the old entry should report not connected. Once a second client connects, the list should hold exactly one entry, and it must not be the old one.